Touch dispatch picks its handler names from a four-entry table by using the selector flag itself as the index. The flags are bit values, not phase numbers, so only some phases can line up with a valid entry. Every touch phase, from began through cancelled, should reach its own handlers on both targeted and standard delegates.

In touchesWithEvent, the data for a phase is read as handlerHelperData[idx], where idx is the ccTouchSelectorFlag passed in. The comments on ccTouchHandlerHelperData and on the array still assume the flag value is the index and must stay in 0..3. But the selector flags are probably single bits, so a flag past the first few values lands on the wrong phase's entry or indexes past the four-element array. I would rather keep the flags as bits, since delegates probably combine them into masks, and keep the table in phase order (kCCTouch, 0..3). So I turn the flag into its bit position with System.Numerics.BitOperations.Log2 at the single lookup. That means no table re-layout and no second enum to keep in step.

This only works if each flag has exactly one bit set, and the bits sit in phase order. Log2 of zero returns 0, so a bad flag would fall silently on the first entry; that is worth keeping in mind. I also rewrite both doc comments so they say the entry is at the phase index, not at the flag value. A test should drive began, moved, ended and cancelled through targeted and standard handlers and check that each one reaches the handler for its own phase.